Looking up an applicant by registration number should also return the firm details from that applicant's most recent weights-and-measures application: firm name, its Hindi name and the nature of business. Today the lookup does not carry these over, so clerks have to re-enter firm details that the system already holds.

DealerManufecturerRepairerViewGetByApplicantRegNo finds the dealer by ApplicantRegNo and returns a view row with ApplicantName. The firm fields live on dbmlWMHeader records, though, and the lookup probably does not join them in. So FirmName, FirmNameHindi and NatureOfBussinessId on the returned row come back unset. I plan to have the service pick the applicant's header with the highest WMHeaderId, treat that as the newest, and copy its firm fields into the view row. Relying on the id is simpler than comparing creation dates, but whether ids really grow with each save still needs a look in the server code. An applicant with no applications should still be found, just with empty firm fields.

The test registers dealer 77 and saves two applications. It then edits only the second, newest header in the test server's table to set the firm values. The lookup must return those values alongside "Sita". This pins down both things: the firm data has to be read at all, and it has to come from the newest header, not the first one.